The one-time suggestion offered to users with headphones connected checks whether a media-key command is configured, but it looks for the setting under a name that no longer matches the key the app actually uses. As a result, people who have already assigned that command may still be told about it. The check should use the real setting name. Namespace references in this file also need to follow the app's current structure.

The suggestion is shown only once, and only when all of these hold: headphones are connected, HeadphonesSuggestionShown is false, the media-key command is not set, Vmodel.IsInBackground is false, and WorkCount is greater than 3. Right now the media-key condition calls AppSettings.IsKeySet("NextHeadlinesCommand"). The key the app stores for this command is probably "nextHeadlines". Because the names differ, IsKeySet likely always returns false, so users who already configured the command still get the suggestion. The fix is to query "nextHeadlines". I'll confirm that is where the command is actually saved. A named constant would guard against this kind of mismatch, but a string literal is enough for this one spot.

The surrounding views are moving into the Speech_Central_Android namespace. So this file drops its usings for Share_to_Speech.Broadcast and Share_to_Speech.Views and adds one for Speech_Central_Android. I still need to check that every type used here resolves afterwards. A test should set the "nextHeadlines" key, meet all the other conditions, and confirm the suggestion does not appear.